The test suite sometimes aborts the whole test process under Mono. When a test's TCP client hangs up at the same moment the test stops the API server, the server's receive thread ending races with the stop aborting that thread, and Mono kills the process. A pipe caller thread that goes unanswered can also throw once the pipe closes. These tests should stop the API the way the program does, and finish without crashing.

Today the TCP API test wraps the `TcpClient` in a try whose finally disposes `tcpApi`. The using block therefore closes the client first, and only then does `tcpApi.Dispose()` run. That ordering means the peer's close and the server's stop can overlap. The receive thread notices the hangup and ends, while Dispose aborts that same thread. Mono's runtime answers that race by aborting the process. The fix is to swap the nesting so the using encloses the try/finally, which stops the API while its caller is still connected, the way the program closes it. I am doing the same in the sibling tests. The socket layer also gets its `Shutdown` guarded against `ObjectDisposedException`, since another thread may already have closed the socket. I am not trying to catch the abort, because a process-level abort can't be caught.

Separately, the background pipe caller in this file reads a reply after writing its request. If the test's condition holds first and the pipe is closed, `Read` throws `IOException` or `ObjectDisposedException` on that background thread. I am catching just those two and leaving `text` unset, since an unanswered call is expected there. Tests should pin down that the TCP scenario still gets its answer (Code -1 under Mono) and that the run completes cleanly.